The damage test sets up its enemy by hand: it resets the engine, creates a player, and stacks NavMeshAgent, Animation and Enemies onto a bare object. That drifts from how the game spawns soldiers. The test should exercise a real mission soldier instead, so it checks the real setup.

Today DamageMessagesKillTheEnemyOnce calls Engine.Reset, creates a "player" object tagged Player, and builds an "enemy" at (50, 0, 0). It adds NavMeshAgent, Animation and Enemies by hand, then looks up the DamageManager. That guesses at which components a soldier needs. If the spawning code gains or drops a required piece, the test still passes against an object the game never makes. I would rather start mission "0" through Mission.Start and get the enemy from Mission.Soldier(1, null, new Vector3(50, 0, 0)), so the object comes from the same path the game uses.

The explicit GetComponent<DamageManager> goes away. I'll leave a comment that the soldier's script brings DamageManager in through RequireComponent. I also drop the Engine.Reset call here. Whether the reset still happens before each test, probably in a constructor like the new effect tests have, needs a check. The assertions stay as they are: after a 60-point Damage message and one frame, Shared.Enemies is still 2.